Across the Flap game code, the projectile and dragon-facing logic is cluttered with redundant explicit casts and throwaway locals. Rotations are computed into a temporary `angle` or `z` that is used once, ints are cast to float before being multiplied by an already-float modifier, and one spawn method computes a `dist` value that is never read. This noise makes the damage and rotation code harder to read and review. The code should express the same calculations directly, with identical gameplay results.

Right now the damage getter returns `(int)((float)_damage * _dragon.damageModifier())`. The modifier is a float, so C# already promotes `_damage` to float for the multiplication, and the inner cast does nothing. The difficulty scaling elsewhere has the same redundant cast. The rotation code repeats one pattern in the update path, both spawn/initialise paths and the later velocity-setting method: assign `Velocity`, compute `float angle = (float)Math.Atan2(...)`, then set `Rotation = angle`. The local is never used again. In another file the aim method casts floats to double before `Atan2`, casts `SPRITE_WIDTH_DIV_2` to float inside a Vector2 constructor, and computes `dist` without ever reading it.

I will simplify in place rather than add a shared helper such as a "face velocity" method. A helper would be tidier, but it would change structure across several classes, and this pass is about removing noise, not refactoring. Assigning `Rotation = (float)Math.Atan2(vel.Y, vel.X)` directly keeps the same evaluation. The float-to-double widening for `Atan2` is implicit and exact, so dropping those casts cannot change results. I keep the outer `(float)` on `Atan2` and the `(int)` truncation on damage because both are needed narrowing conversions. The comment about truncation, where 10 at a modifier of 1.5 gives 15, still holds. I remove the stale comment about `dist` along with the variable.

Behaviour must not change, so a test should pin down the damage values: base 10 with modifier 1.5 gives 15, and the difficulty scaling gives Easy 5, Normal 10, Hard 15. It should also check that a projectile's Rotation equals Atan2 of its velocity after spawn and after an update tick.